When recording an online trace with binary saving enabled, switching saving off in the preferences and then back on does not reliably behave as expected. Records that arrive while saving is off should never reach the trace file. Once saving is switched back on, writing to the same file should resume. Users rely on this toggle to keep unwanted parts of a session out of the saved log.

The preferences carry m_SaveToBin and m_FileDirectory, and SaveSettings applies them to a running TraceMain. OnlineTrace feeds raw trace bytes in. While saving is on, those bytes should go to trace0000.bin in the chosen directory. I still need to check how toggling the flag opens, closes or reopens that file. I suspect records arriving while the flag is off still get written, or that re-enabling does not resume writing, or perhaps truncates the file. The fix belongs where the settings are applied and where online records are appended, not in the offline reader.

The test should pin the whole cycle down. I use a fresh, unique directory so earlier runs cannot interfere. I enable saving and push one trace, then disable it and note the file length. Next I push the same trace again while saving is off, then re-enable saving. The file must then be longer than the noted length, showing that writing has resumed. Reading the file back through OfflineLogFromFile into a new TraceMain must show "Hello {trace} " exactly once, so the record sent while saving was off was dropped. The finally block restores the default directory and turns saving off, so other tests sharing these preferences are unaffected.